In the DaoChang PVP screen, a player with no challenges left for the day has no way to continue. They should be able to spend gold to buy one more challenge. This needs a confirmation prompt showing the cost and the current count, and the fight count and gold balance should update once the purchase is confirmed.

A player whose ReleaseChallengeCount in DaoChangInfoAck is 0 reaches a dead end. The fight count reads 0/5 and nothing lets them fight again. I need a BuyFightCountButton on the DaoChang screen. It opens the tips window with "Spend 20 gold for 1 more challenges? (0/5)". On ConfirmButton it raises the count to 1/5, shows BeginFightButton again, and takes the gold off. The server side probably needs a buy request and an ack handler in the fake server. I still need to check how the other DaoChang requests are modelled before I copy that pattern.

The test should pin down the whole flow. It uses Level20Player's server with fight days active and the kept count forced to 0. It checks the prompt text, then that FightRoot/FightCountLabel shows "1/5" and that BeginFightButton appears. Last, after going back through MainUIButton, it checks that GoldMoneyLabel reads "280".